The quarterly special-report query screen reached from the HJZPJ1_1 query menu entry has no test covering what it shows. When it opens it should list the province-level rows for the report quarter, and after the user picks other levels and a quarter and presses query it should list only those rows. I want a test that pins this behaviour down, so that later changes to the screen or its underlying view cannot quietly break the filtering.

The existing tests in this class open forms through JMdiForm menu items and check controls such as btn_导出数据 through the Get and Grid helpers. Nothing yet covers the HJZPJ1_1 query form. The comment I'm putting in the test says the view behind it joins HNZPJ1_1, HNZPJ1_2 and HNZPJ1_3. So I'll insert matching rows into all three tables for year 2010. The rows are the province (110000) and one county (110101), each in quarters 3 and 4, with distinct project codes P1 to P4. That way every combination of level and quarter maps to exactly one code. Names and project text only need filling in the first part, with HC102 and HNZPJ102 set by one UPDATE. I'm inferring that is where the view takes them from, and I still need to check the view to confirm it.

The test first checks that the menu item opens the form type FrmHJZPJ1_1, so a wrong menu wiring fails clearly. On opening, the grid HNZR2DGv should hold only P1. I'm reading that as meaning the default is the province level and quarter 4. I assume the form's default report period falls in 2010 Q4 under TestDatabases.Use(), but that still needs a look. Then I clear checkBox省级, tick checkBox区县, set mnuJD to 3 and click btn_查询, and expect only P4. Comparing the whole sequence of 项目代码 values catches both missing rows and extra rows from the wrong level or quarter.